When a coach edits a team activity and then goes back without saving, the app closes without warning and the edits are lost. It should ask first, with the "unsaved changes on the activity" prompt, whenever the activity differs from its loaded or last saved state.

Right now, after loading, SavedActivity is set to the same instance as Activity. ActivityDidChange compares JSON snapshots of the two, and with both pointing at one object every edit changes both. The comparison can never find a difference, so the unsaved-changes prompt never shows. The save path in the other view model does the same reference assignment, so after a save the baseline is shared again. I'll give SavedActivity its own copy by round-tripping through ToJson and FromJson, in both the load and the save paths. A hand-written clone would have to track every property. The JSON round-trip is also the same representation ActivityDidChange compares, so it can't drift.

The OpenForCarSelection handler already writes the new value into SavedActivity. That write used to do nothing extra, but with a real copy it keeps that toggle from counting as an unsaved change. Its comment needs to say so. The test should open an activity, rename it, press back, and expect the "Der er ændringer på aktiviteten som ikke er gemt" prompt.